The OAuth2 token requests put the client secret, redirect URI and refresh token into the form body raw. Any '&', '=' or '+' in these values splits or changes the fields, so valid credentials get rejected. These values need to reach the provider intact.

Both the authorization-code exchange and the refresh request build an application/x-www-form-urlencoded string by concatenation before passing it to SendRequest. Only scope currently goes through HttpUtility.UrlEncode. ClientSecret, RedirectUrl and refreshToken are appended as they are. A secret containing '&' ends its field early. A '+' reaches the server as a space. A redirect URI with its own query string adds stray parameters. Refresh tokens often contain '/' or '+' too. I wrap these three values in HttpUtility.UrlEncode, the same call already used for scope. That keeps the fix small and consistent and avoids rewriting the body builder. The sibling client in the other file gets the same treatment so the two stay aligned.

A test should build each request with a secret such as "a&b=c+d", a redirect URI carrying a query string, and a refresh token containing '+' and '/'. It should then parse the posted body as form data and check that every field decodes back to the original value, with no extra keys.